Downloading the public key with RestClientCrypto.DownloadUnsecure fails when the server sends the body chunked, without a Content-Length header. The file gets written, but the call does not return a successful result. A chunked download should count as a success and report the saved file path.

Today DownloadUnsecure copies the response stream into the target file. It then builds a RestClientResponse from filePath, the status code and reason phrase, and a length taken from response.Content.Headers.ContentLength.Value. With chunked transfer, ContentLength is null, so reading .Value throws after the file has already been written. That discards a good download. Dropping the length would lose information, and defaulting it to zero would be misleading. Instead I fall back to the saved file's size via new FileInfo(filePath).Length, which matches what was actually received. The int cast stays, so a very large file could still overflow it, but that limit already existed.

The test runs against the hosting fixture, whose public_key endpoint writes without a Content-Length. It should check three things: IsSuccess is true (showing ErrorMessage if not), Body equals the target path, and the saved JSON parses with a non-empty Modulus. It uses a unique temp file and deletes it afterwards.